The test harness boots the game with no theme chosen, so screens that depend on the current theme behave unlike a real start. Tests get around it by setting a theme by hand or seeding data under an ad hoc theme name. Booting should select a real theme, the first available one, and the tests should seed data under that theme.

I am changing Game.Boot so that the kept CrossLevelVariables gets theme = themes[0], next to defaultShipName. The menu test can then stop assigning chosen.theme = "music" itself, which suggests "music" is the first entry in Game.themes. leaderboardArrowsStepTheTypeBothWaysAndWrap currently seeds an old score and submits a new one under "default". That probably only lined up because no theme was selected at boot. Once a theme is set, LeaderboardsManager and NetworkScores will probably look up scores for the current theme. Left as it is, the seeded data would sit under a theme the board never reads, and the test would see empty lists.

I could set the theme back inside this test, but seeding under "music" matches what Boot now does and avoids per-test setup. Both the Score added straight to ScoreServer.scores and the submitScore call have to move to "music" together. Otherwise the old entry, dated eight days back, and the fresh 500 would split across two themes. The test should still check that the arrows step the leaderboard type forward and back and wrap around, now under the booted theme.